Across the com.lornetro.util code, many methods first store a condition in a throwaway boolean named flag and then branch on it. This adds noise and makes the logic harder to read. Each condition should be tested directly in its if statement, with behavior left unchanged.

In this file, two methods follow the same pattern. The lookup that takes a snapshot of getTreeSet().toArray() computes flag as array.Length <= num || array[num] == null and then tests it. isFistElem computes flag from compareElem on the first element's getDefId() against aId and then tests that. The local is used only once, right after it is assigned, so inlining it does not change evaluation order or short-circuiting. In the lookup, the length check still runs before the index, so an out-of-range num yields null without throwing. In isFistElem, an empty array or a non-IXIdentifiable first element still throws, as the comment says.

I am inlining rather than restructuring into early returns. That keeps the result variable and the branch shape intact, which keeps the edit mechanical across the sibling files that get the same cleanup. Existing tests should still pass. Worth pinning: null returned for num at or past the length and for a null slot, and isFistElem true or false on a matching or non-matching first id.